The invoice-posting code in the POP business layer no longer lines up with the renamed shared models and contracts. The store setting, the invoice's link to its finance invoice, and several invoice-entry members now go by different names, so this file refers to members that probably no longer exist and the project will not build. I want the posting logic to compile against the current names and behave exactly as before. That covers receipt matching, the quantity and sign checks, cost-difference tracking, the supplier-cost update decision and the stock direction.

Right now the method builds `updatevendcost` from two things: whether the supplier's currency matches the invoice currency, and the store flag `PurchaseUpdateCost`. It gets the finance invoice from `invoice.BO.Finance.CreateInvoice()`. It then walks the invoice entries and skips any with zero quantity or no receipt entry. From each remaining entry it reads `EntryID`, `QtyPerUOM`, `iUnitCostRMS` and `ReceiptNumberCode`, and it writes the cost difference back into `iUnitCostInv`. Finally it picks the stock direction by comparing `OrderType` with `PurchaseOrderType.Purchase`. The logic is fine. The names are the problem, because the shared models were renamed around this code.

The new names have to come from the shared models and contracts. The store flag is now `PurchaseOrder_UpdateSupplierCostAndTaxRateFromPurchaseOrder` and the finance entry point is `Business.GLAccount`. On the entry, the names become `entryID`, `qtyPerUOM`, `unitRMSCost`, `receiptNumber` and `unitInvCost`. I will still look at each of these in the model classes to confirm the exact casing and type before I switch over. The sibling order-sync code is following the same pattern, for example `DocTypeRaw` to `DocType_` and `RmsIDRaw` to `RmsID_`. That makes a plain mechanical rename across the business layer the obvious choice. Adding alias properties to the models to keep the old names alive would just leave two names for everything.

For the enum comparison, the new `PurchaseOrderType` keeps `Purchase` as a name and gives `PO` the same value, 0, along with `Order`, `Normal` and others. So `Purchase` would still compile. I am using `PO` to match the naming the rest of the code is moving to. Because the two names share a value, the `stockup` decision is unchanged: for purchases a positive quantity adds stock, and for other order types a negative quantity does. `OrderEntryType.Item` is still 1 in the new enum, so the receipt-match check keeps its meaning too.

Some things stay exactly the same, and I have to be careful about them. The unit cost is still `UnitCost / (decimal)pack`, rounded to `Rounding.COST`, so a pack of 0 still throws `DivideByZeroException`. `QtyToInvoice` still adds up across every invoice line that hits the same receipt entry, and the over-invoicing check still compares the absolute total with the absolute remaining quantity. That means two lines of 3 and 2 against 10 received and 6 invoiced still fail on the second line. `costdiff` still falls back to zero when the receipt entry is not in the buffer. The three validation messages keep their wording; only the member that supplies the order or delivery number changes.

Other callers will need the same treatment. Anything else that reads the old entry members or `PurchaseUpdateCost`, or reaches into `BO.Finance`, will break the same way. I will search the business layer for the old names rather than trust the compiler to find them one by one. The `GetSupplier` call through `BRule.DbRms.Record` keeps its current form in this file, so I will leave it alone.

A test should post an invoice against a receipt and check three things. First, `unitInvCost` ends up as the invoiced RMS cost minus the receipt's `UnitCostInv`. Second, the mismatch, sign and over-quantity errors still fire with the receipt number in the message. Third, a purchase line with a positive quantity is treated as adding stock. It should also confirm that the supplier-cost update runs only when the currencies match and the renamed store flag is set.